In ShapefileReader, the file-opening calls spell out the enum in full as Tinman.Core.IO.Files.FileFlags.Read. Other readers and writers use the short name. The fully qualified references should go so the code reads consistently and is easier to maintain, with no change in behaviour.

Right now ShapefileReader opens the .shx index and the .dbf metadata stream through PathExtensions.OpenStream, passing Tinman.Core.IO.Files.FileFlags.Read with the namespace written out. The same cleanup is happening in other files, such as TgaWriter and BmpWriter with FileFlags.Create and the log target with FileFlags.Update and LogVerbosity, so here I only need to swap the two qualified references for FileFlags.Read. The buffer size of 65536, the existence checks and the try blocks stay as they are. The call then resolves to the same member.

The short name only compiles if FileFlags resolves in this file. That could come from a using directive or a global import, and I need to check which applies. One of the other files is dropping its `using Tinman.Core.IO.Files` line, which suggests the project has a shared import for it, but I still need to confirm that. I also need to check that no other type named FileFlags is in scope, because that would make the name ambiguous. Nothing changes at runtime, so a clean build plus the existing shapefile read tests, covering both the index and the dbf metadata paths, should be enough to confirm it.